When switching between the theme editor's tabs (pack info, icons, background image, preview), the editor shown before is only taken out of the panel and never released. Its window handles and images stay alive until the garbage collector gets to them, so repeated switching grows memory and handle use. Cleanup of child controls currently happens in a finalizer, which runs on the wrong thread and at an unpredictable time. Switching tabs should release the old editor right away, and closing the main editor should release its children properly, so long sessions stay stable.

Right now every tab switch in `ChangeTabMenu`, and the two other methods that load the background-image and preview editors, build a new user control and then call `panel_main_edit.Controls.Clear()` before adding it. `Controls.Clear()` only detaches the children. It does not dispose them. So each old `uc_baseinfo_config`, `uc_icon_replace`-style editor, `uc_phone_backgroundImgae` or `uc_preview_image` keeps its window handle and whatever images it holds until something else frees it. The only cleanup is the `~uc_main_edit` finalizer. It walks `this.Controls`, disposes each child and forces `GC.Collect()`.

That finalizer is the wrong tool. It runs on the finalizer thread, not the UI thread that owns the controls, and Windows Forms controls should not be disposed from there. It also only runs when the outer control itself is collected, which does nothing for editors that were dropped from the panel long before. Its loop has a second problem: disposing a child removes it from its parent's `Controls`, so enumerating the live collection while disposing skips entries or throws.

My plan is one private helper, used everywhere the panel is emptied. It disposes every control currently in `panel_main_edit`, walking a copy of the collection, because disposal mutates it. It then calls `Controls.Clear()` to make sure the panel is empty. I'm putting this in a helper rather than repeating the loop at six call sites, because all of those sites do exactly the same thing. I'm also updating the summary comment on `ChangeTabMenu` to say the previous editor is released. With that in place the finalizer goes away. Disposal of the outer control's children belongs in `Dispose(bool disposing)`, guarded by `disposing`, which is the pattern the sibling controls are moving to. This control's own `Dispose` override probably needs the same treatment, and I still need to check that.

One ordering detail matters. In `ChangeTabMenu`, the new editor is constructed and assigned to its field before the panel is cleared. The new instance isn't in the panel yet, so the helper cannot dispose it. The fields `config`, `icon`, `backImg` and `preview` may still point at editors that are now disposed until the next switch reassigns them. Nothing should touch those stale references. I want to check whether anything reads the fields outside the switch. In the icon branch the new control is made invisible before the clear and shown after the add, and that still works because the new control is never in the disposal set.

The same leak exists in related places. The icon preview reloads its page icons into `pic_preview_image`. The single-icon refresh replaces the `PictureBox` in `panel_icon_show`. Both should dispose the old children before clearing, again over a copy of the collection. The other controls that still have finalizers disposing children should move that work into their `Dispose(bool)` paths too.

A test should switch tabs several times and check three things: the editor that was previously shown reports `IsDisposed`, the panel holds exactly one control afterwards, and the newly created editor is not disposed. A second test should dispose the main editor on the UI thread and confirm all its children are disposed without depending on finalization. Handle counts staying flat across many switches would be a useful soak check.